Hover highlights in the tile window (the "•••" gear button and the hovered cells in the two grids) take their transparency from GeniusNavTop, a value named for the navigation bar's top position. Nav layout and hover translucency are unrelated, so retuning the navigation position would also change how strong these highlights look. The same name is reused for other unrelated visuals elsewhere. I want these hover fills to have their own fixed transparency, looking exactly as they do today, so that nav layout work cannot change them.

Right now the gear hover and both grid-cell hovers fill a rounded path with a white SolidBrush whose alpha is GeniusNavTop. That name reads as a layout measurement, not a colour setting, and it is only correct by coincidence. Elsewhere the same name shows up as a text x-offset, a card height, a density threshold, and the alpha of shadows, borders and an inner ring. A comment in the density code says that a density 10 under the threshold gives 115, and 95 + 10 × 2 = 115, so the value is probably 50. Writing 50 directly should therefore keep every pixel the same.

I could add a dedicated alpha constant, but the nearby code already writes its alphas as literals: 200 for the "•••" text, and elsewhere 70, 32 and 35 for hover and idle fills. A plain 50 keeps these calls consistent with that style and avoids a shared name that would just recreate the coupling. Colour.FromArgb needs alpha in 0–255, and 50 is well within that range.

The same coupling has to be removed everywhere else it appears. That means the menu-row hover, the tile drop shadow, the toggle knob shadow, the "more" and expand button pens, and the help button's inner ring. It also covers the non-alpha uses: the focus text x-offset, the narrow-width card height, and the density threshold along with its comment. After that, I still need to check whether GeniusNavTop has any real uses left. A test should render the gear and a grid cell in the hover state and check that the fill alpha is 50. It should also check that changing GeniusNavTop leaves these hover colours unchanged.